The UI screens and views still import the old Cyvavio.Debug namespace to get their logging and debug helpers. Those helpers are moving to a shared core utilities namespace, and every affected UI file must keep compiling and logging the same way after the move, without stale imports.

This game mode detail screen imports Cyvavio.Debug, probably only for the logging or debug helpers it calls. Those helpers now belong under Cyvavio.Core.Utilities. A plain swap of the using directive keeps the call sites as they are, so I replace the import and leave the body alone. I could fully qualify each call, or add an alias, but both add noise across dozens of files for no gain. Since only the namespace moves, the type names should stay the same and the calls should still resolve. If two types in the imported namespaces share a name, though, a call could become ambiguous or bind to the wrong type, so that needs a check.

The same edit runs across many sibling view controllers, cells and modals. Some of them never imported Cyvavio.Debug but still use the helpers, probably through a namespace that no longer supplies them, so they need the new import too. ResultsPlaceView also drops an unused UnityEngine.VR.WSA import. ClientWait_ViewController's transition overrides change to protected, probably to match a base class change that still needs checking. The real test is that the whole project compiles, including dev fixture builds, and that log output does not change.